Format expressions break in three situations. A related item such as `after(...)` placed at the very start of a template should simply be skipped, but it fails instead. A positional argument like `{1}` used inside an enumeration body (`{Items=>...}`) does not pick up the arguments passed to `Format`. A method call such as `{Show(x)}` can pick an overload whose parameter type does not accept the argument, when an `object` overload would fit. All three should produce the expected text.

`CalculateSkip` walks from `pos` in steps of `Direction` past `RelatedItem` entries, but the loop only guards the upper bound. An `after` item at position 0 presumably looks backwards, so `i` reaches -1 and `parms[i]` is read out of range. I add an `i >= 0` guard to the loop and treat `i < 0` as a skip, the same way `i == parms.Length` is treated. The test pins that `{after( call)}{Name}` gives just "Ann". For positional arguments, the index check allows `ix` up to 1 when `Args` is null. So `{1}` evaluated inside an enumeration body, where `Args` is probably null, never falls through to `ExternalScope`. Using 0 for the null case fixes this, so `{Items=>{Title} {1}{br(;)}}` with "x" should yield "pen x;ink x;pad x".

For overloads, I give `Person` two `Show` methods, one taking `Item` and one taking `object`. `{Show(x)}` must resolve to the `object` overload and return "any x". That means `FunctionBinder` has to skip candidates whose parameter the argument cannot convert to, rather than taking the first name match. The binder work is in another file and still needs checking. The null case is the edge I want pinned. A null argument fits both parameters, and calling `InvokeMember` with `FunctionBinder` directly should choose the `Item` overload and return "item ".